Writing a cell that has both a formula and a string value fails, because the string-type marker has to land on the cell element itself. Separately, numeric values not handled explicitly come out in the machine's locale, so spreadsheets written on some systems hold malformed numbers.

When writing a cell, the code writes the style attribute and then the formula element `f`, if there is one. Only after that does it add the `t="s"` attribute inside the `Value != null` block, just before `v`. Once `f` has been opened and closed, the writer is in element content, so writing an attribute at that point is invalid. The fix is to emit `t` right after `s` and before any child element, with the same condition of `Value != null` and `IsString`. The `v` element keeps its place after `f`. Cells with no formula already work, and the output for them does not change.

`GetStringValue` formats `DateTime` and `decimal` with the invariant culture. Its final fallback, though, calls `Value.ToString()`, which uses the current culture, so a double can end up with a comma as the decimal separator. I switch that fallback to `Convert.ToString` with the invariant culture. Tests should write a formula cell with a string value and check that it produces valid XML with `t` on `c`. They should also format a double under a comma-decimal culture and expect a dot.